The message list in the settings view sorts by severity with a comparer that never reports two messages as equal. That breaks the comparison contract that List.Sort relies on, which can lead to odd results or a runtime exception. The sort should still put the most severe messages first, but through a well-behaved comparison.

Today mMessageList.Sort uses a lambda that returns -1 whenever s1's MessageType is greater than or equal to s2's, and 1 otherwise. So two messages of equal type each claim to sort before the other, and comparing an element with itself gives -1. List.Sort's introspective sort expects a consistent comparer. An inconsistent one can throw an ArgumentException about the IComparer, or leave the order unpredictable, so the bug is intermittent and depends on the data.

I keep the descending order. The comparer returns 0 when the types are equal, -1 when s1's type is greater, and 1 otherwise. That makes it a proper total order. Since List.Sort is not stable, equal types still end up in no fixed order, and I update the comment to say so instead of blaming the comparer. A test should sort a list holding duplicate types, including many equal entries, and check that it never throws and that the types are non-increasing.